Lua scripts cannot get the red point system singleton on their own. The test has to fetch it in C# and pass it in as a script argument. Scripts should be able to get the same shared instance that C# uses through `FW_RedPointSystem.Instance`, and state changes should be visible from both sides.

The test currently takes `FW_RedPointSystem.Instance` in C# and hands it to the chunk as a vararg. That sidesteps the real question, which is whether Lua can resolve the singleton itself. The instance probably lives on the generic base `AGF.Singleton<FW_RedPointSystem>`, and the binder has no wrap for that closed generic. I'm adding a wrap that registers the class under the AGF module with a read-only `Instance` getter that pushes `AGF.Singleton<FW_RedPointSystem>.Instance`, and I'm registering it in `LuaBinder.Bind`. I still need to check that `FW_RedPointSystemWrap` declares that generic as its base, so that `FW_RedPointSystem.Instance` resolves through inheritance.

The test should read the instance through the generic type in C# and stop passing it in. It should look up `FW_RedPointSystem.Instance` inside Lua. It should check that `s` is the same object as the C# instance. It should also assert that `rp.HasPreview(41)` is true on the C# side after Lua calls `AddToPreview`, which proves both sides share one object and not a copy.